Three things in the feeding flow behave wrongly. A free-food item only stays free while a rewarded video is available. When no video is ready, tapping it should charge the item's listed coin price. With a video ready, it should still cost nothing. When the player leaves the food shop or another panel and returns to the HUD, the coin label should show the current balance rather than a stale number. In the kitchen, the pet should reach for and eat the food item the player tapped, not whichever item was spawned last.

Today a tap on a free food in the shop grants it without touching coins. The test fixture hides this because it gives the Burrito free entry a price of 0. That makes it impossible to tell "free because a video played" from "free because it costs nothing." I'm giving that entry a real price of 30 in the scene fixture, while it keeps IsFreeFood. Then the shop test can show both paths. With no video ready, one tap takes the balance from 30 to 0. After leaving the shop, marking "rewardedVideo" ready and reopening category 2, a second tap raises the Burrito count to 3 and leaves coins at 0. The shop code has to branch on whether the rewarded video is ready. It should not treat IsFreeFood as an unconditional zero price.

This ordering also tests the balance edge. After the two Burrito taps the player has 0 coins. A Chocolatecake tap then must not spend anything or add a snapped item. So coins stay at 0 and snap_food_list ends at 3 entries: the cake and two burritos. Previously the test forced the low balance with a manual AddGameCoins(-25). That line goes, because the real purchase now drains the coins. I'm keeping the check that panellock is inactive when category 2 opens without a video. Locking must not depend on the ad being ready.

The HUD coin label is the second gap. After the shop closes and the HUD comes back, labelcoin should read "0". The furniture test gets the same kind of check, expecting "30" after returning from the info panel. So the HUD has to refresh its coin text when it becomes active again, not only when it first starts. I still need to check where the label is set today. Probably it is written once and never updated on re-entry.

The kitchen bug is in how the reaching pet picks its target. The current test taps slot 2, the last food spawned. That hides the fact that the pet grabs the last spawned item whatever was tapped. I'm changing the test to tap slot 0 instead. It then asserts that this food's parent gets the InteractionSystem and that hunger stays at 50 after 0.2 seconds. After another second the tapped object should be destroyed and hunger should be 55. Counts must show the tapped item was consumed: Cake drops to 0 and Burrito stays at 1. The handler that starts the reach has to take the tapped object as its target, not look up the newest slot.

The other files carry unrelated fixture and expectation updates: the level-5 reward text is now "+200", and the screenshot capture method is set explicitly. These need no change in this file. The main things the feeding tests should pin down are these: free food is charged when no ad is ready, it is free when one is ready, a failed purchase leaves coins and snapped items alone, the HUD label matches the balance after exit, and the pet eats exactly the tapped item.